ShallowClone does not clone class instances: for a reference type it hands back the very object it was given, so changes to the "clone" change the original. It should return a separate instance with the same field values, while value types keep being copied as today.

For a reference type, ShallowClone first allocates an uninitialized instance with RuntimeHelpers.GetUninitializedObject. It then runs Unsafe.Copy from the address of target into instance. That copies only the reference stored in target, so instance ends up pointing at the original object and the freshly allocated one is thrown away. For value types the byte copy is correct and should stay as it is. My fix is that when TObject is not a value type and target is not null, I return object.MemberwiseClone. That method is protected, so I reach it through an UnsafeAccessor extern rather than through reflection, which would need a MethodInfo lookup and a boxed Invoke on every call.

A null class reference still goes down the existing path. The reference copied over is null, so the result is null. The clone is shallow: fields are copied, but the objects they refer to are shared. A test should check three things about a class instance: the clone is not the same object, a field such as Name carries over, and a referenced member such as Corners is the same object in both. It is probably worth a quick look at which callers rely on ShallowClone for classes.